The map editor base control no longer builds against the current libraries. The 2D drawing, map and helper types it relies on (the WinForms host, commands, UI-properties interfaces, point-transform helpers and the video-overlay shape types) now live under the Csc namespaces rather than the Garvanex ones, and the map control it hosts now has a Garvanex name. The editor should compile and behave exactly as before: same clone nudging, same default polygon for new shape items, same property-grid refresh, same context menus. Only the type references should follow the new layout.

Right now CscMapEditorBase refers to the drawing library with partly qualified names such as D2D.IUiProperties, D2D.Command, D2D.WfHost, D2D.IFactory, D2D.Helpers, D2D.HelpersD2D, D2D.VideoOverlay.ShapeType and D2D.IUiPropertiesProvider. Because the class sits in the Garvanex.Controls.Map namespace, the compiler resolves that leading D2D by walking outward through the enclosing namespaces, and it used to reach Garvanex.D2D that way. The hosted map is a field of type CscMap, and the designer's InitializeComponent builds it with new Garvanex.Controls.Map.CscMap().

The library has moved. The related code now imports Csc.D2D, Csc.Infrastructure and Csc.Maps instead of their Garvanex counterparts, and it writes Csc.D2D.Maps.Door, Csc.D2D.Maps.Camera and Csc.D2D.IUiProperties in full. Once Garvanex.D2D is gone, the short D2D prefix in this file has nothing to bind to through the enclosing namespaces. At the same time, the map control this editor hosts is now GarvanexMap. So the file breaks in two ways: a namespace that no longer resolves, and a type name that no longer exists.

For the namespace, I could add an alias such as using D2D = Csc.D2D, which would leave every call site alone. The other files already use aliases, but only for single types such as D2DHelpers = Csc.D2D.HelpersD2D and ShapeType = Csc.D2D.VideoOverlay.ShapeType. Everywhere else they spell out Csc.D2D, including when naming base types and method parameters. I'll follow that and write Csc.D2D at each use. A bare D2D alias would also be fragile: if any enclosing Garvanex namespace ever gains a D2D child again, an unqualified reference in this file could quietly bind to the wrong place. A plain using Csc.D2D directive doesn't fit either. These references go through nested namespaces like VideoOverlay and through static helper classes, so keeping the explicit prefix is the clearest option.

For the control, the field declaration and the designer construction line both have to say GarvanexMap. If only one changes, the designer code won't compile, or it will assign the wrong type. MapWfHost and the PointToClient calls on _map stay as they are, assuming the renamed control keeps those members, which I still need to confirm. Nothing about behaviour should change. The clone still moves by a 20-by-20 client-pixel vector converted through TransformPoint and TransformClientPoint. It is still moved by the opposite offset when the allowed move is 5 client pixels or less. A new MapShapeItem still becomes a Polygon with four corners 50 pixels either side of the drop point. The property grid still calls UpdateRows when the selected IUiProperties already has the same Owner, and rebinds otherwise.

Beyond this file, other users of the old names probably need the same treatment. The shared editors' combo box is now CscComboBoxEdit with CscControlProperties. The map-object interface is ICscMapObject. ResourceIdEditor is now brought in with a static using. I'll search for any remaining Garvanex.D2D or CscMap references, and check the designer resources in case they name the old control type.

The main check is that the solution builds. Beyond that, a test should fix the clone placement. A clone at client (100, 80) should aim for (120, 100), and near the map edge, where the move gets shortened to 5 pixels or less, it should move the opposite way. A second test should drop a shape item and assert that it becomes a four-point polygon centred on the drop location. A third should check that re-selecting the same item refreshes the grid rows instead of replacing the selected object.